The private notification helpers that raise PropertyChanging and PropertyChanged are misspelled "Propery" here and in a related entity class. The names make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In this class, the setter that stores into the values dictionary calls OnProperyChanging before the store and OnProperyChanged after it. Both helpers are private. Each one checks whether its backing event field, propertyChanging or propertyChanged, is non-null before raising. The only problem is the missing "t" in the name, which breaks text search for "PropertyChanged" and looks careless. Because the helpers are private, renaming them is contained. I rename the definitions and every call site. Keeping an alias under the old name would be pointless, since no outside caller can reach it.

A sibling entity class has the same misspelled helpers, and its property setters (Id, FileName, ContentType and others) call them. I fix it in the same pass so the spelling stays consistent. I still need to search the project for any other "Propery" occurrences, such as reflection strings or partial classes. The ordering of changing, store, then changed stays the same. No new test is strictly needed. A test that raising order and property names are unchanged would be enough, and a successful build confirms no call site was missed.